When laying out the table tiles fails partway through IslemYap, the exception is swallowed silently, and the dashed outline rectangles that show a dragged tile's start and current position are never created. Dragging then breaks or misbehaves with no clue why. The user should see the error message when layout fails, and the drag outlines should always exist on the panel, even if tile layout threw.

Right now the FirstPosition and CurrentPosition rectangles, with their DarkGray stroke and a 1,2 dash array, are built and added to panel.Children at the very end of the try block in IslemYap. If anything earlier in that block throws, for example during tile creation or the row-height arithmetic, control jumps to an empty catch. The outlines are never created or added, and nothing tells the user. Code that later uses FirstPosition or CurrentPosition during a drag probably runs into null references or stale objects left from an earlier call.

I'll move the outline creation out of the try and put it right after the catch, so it runs whether layout succeeded or not. The catch will show ex.Message in a MessageBox instead of hiding the failure. I could wrap the outline code in a finally block instead, but a finally would also run if an exception escaped the catch, and the catch now handles the error anyway, so plain code after it is simpler. The outlines are still added after whatever tiles made it onto the panel, so they draw on top. The Button checks in OtomatikDiz and LocationAndWidthKaydet still skip them. The event handlers that follow are unchanged, and they still stack up on repeated calls, which I'm leaving alone. A test should force a failure inside the layout and check that a message is shown and that both rectangles are children of the panel.